On the offline shift information screen, clicking the toolbar's Save does nothing, so entered shift details are never stored. Save should store the shift: create it when it is new and update it when it already exists. Otherwise users lose their work.

The page already has InsertShiftInfo and UpdateShiftInfo. The toolbar now raises MenuSave on ModuleToolBar1, but nothing on this page handles it. Other offline pages are being wired the same way: ActivityReportMainOffline, AnimalOffline and CleryEntryOffline each handle the master page's save events. Here the page keeps the shift id in ViewState("fkShift"). When that is Nothing the shift has not been stored yet and needs an insert. Otherwise it needs an update. I'll add a handler on ModuleToolBar1.MenuSave that chooses between the two. It shouldn't always insert, because saving an existing shift would then probably create a duplicate.

One thing still needs a look. If InsertShiftInfo does not put the new id into ViewState, a second Save would insert again. I'll also place the handler between InsertShiftInfo and the doc comment that belongs to it, so the handler takes that comment. A test should post Save on a new shift and check that one row is created. A second Save should update that row, not add another.